The interop wrappers still point InteropReference, and related types such as TranslationID, at the BRARARIO namespace, but those types now live under SI. Referencing them under BRARARIO breaks the build and the pooled object lookups. Every wrapper should use the SI.Interop and SI.Translation names consistently.

In SetPieceRoutineOptionEventContext, the m_targetReference property is typed as BRARARIO.Interop.InteropReference. Its getter dereferences the field slot to get the native pointer. A zero pointer returns null. Any other pointer goes to Il2CppObjectPool.Get, with that same BRARARIO type as the generic argument. Since InteropReference now belongs to the SI.Interop namespace, both the property's declared type and the pool's type argument have to become SI.Interop.InteropReference. If only one of them moved, the getter would fail to compile or would return the wrong wrapper type. The containing class still derives from BRARARIO.Bindable.Events.EventContext, so the rename is not a blanket namespace swap. Only the types that actually moved get changed.

The setter probably refers to the type too, and it needs a look. Other wrappers must change the same way: SetNicknameEvent.Target and its backing field, TransferActivityReference's base class and its List of InteropReference.Pair, and the TranslationID properties on PlayerInstructionOptionEntry. A test should read m_targetReference from a native object with a non-zero slot and check that it gets back an SI.Interop.InteropReference. It should also confirm that a zero slot still reads as null.